The wave-file helpers misbehave in a few places. A file that fails the Mono 16-bit PCM check stays open after the exception is thrown. The length query also leaves its reader open. Halving the sample count reads past the buffer when the sample count is odd. The minimum-bytes cutoff stops early. These should be fixed so files are released and output is complete and correct.

Both paths that build a GN reader and call verify throw "Invalid Wave File - need Mono 16bit PCM 8 - 48k" without closing it, so a rejected file probably stays locked. The duration routine returns r.Length / r.BytesPerSample straight away and never closes the reader either. I will close r before the throw in both places. In the duration routine I will compute the seconds first, then close, then return. That seems simpler than restructuring into try/finally here, though the other paths still need a look.

The pairing loop reads two shorts per pass while readPos < sInBuffer.Length. An odd-length buffer then indexes one past the end on the last pass. I will loop only while readPos + 1 < Length and drop the unpaired trailing sample. The stop test adds bytesToCopy on top of bytesOut, which already includes it, so it counts the chunk twice and stops too soon. It should compare bytesOut alone against minBytes. Tests should cover an odd-length buffer, the cutoff landing exactly at minBytes, and reopening a rejected file afterwards.